The selected-users table in this report popup cannot hold an issue date (發出日期) of its own. The column is always derived from another field, so dates given to rows added to the table are lost. Each selected row should keep the issue date it is given, just as 到期日期 does.

Right now dtSelected declares 發出日期 as an expression column. It is computed from 會員發出日期 and converted to int, and a null date becomes 0. An expression column is read-only and derived, so a row put into dtSelected cannot keep its own issue date. That breaks rows that are built elsewhere and handed over, probably including rows made from saved settings or from the caller's earlier selection. The 到期日期 column next to it is already a plain int column, so I am making 發出日期 the same.

I could keep the expression and make sure every row also carries 會員發出日期. That would tie the table to a source field it may not always have, and the expression text itself looks odd. A plain int column is simpler.

One edge case changes. A missing date no longer turns into 0 by itself. It will be DBNull unless the filler sets it, so whatever reads 發出日期 still needs a look for null handling. Every place that adds rows must now set 發出日期 explicitly. A test should add a row with a given 發出日期, read the same value back, and check what a row added without one holds.